The shop page reads a product id from its event banners by force-casting each banner's Info to the static-data key type. Similar casts sit in AI and skill code. The id should be read straight from the info. Removing the casts makes this code easier to follow and no longer depends on a runtime cast that can throw.

Right now, when a purchase history comes in, the shop code checks whether `_eventElement` and then `_etcEventElement` are active. It then casts their `Info` to `global::Common.StaticData.IntegerKeyData` to compare `Id` with `history.numProductId`. The cast exists only because `Info` is probably typed as a base that doesn't expose `Id`. If the element's info type exposes `Id` directly, the cast is redundant noise. It also hides a possible invalid-cast failure. The same pattern shows up in the skill code, with `(_staticInfo as IntegerKeyData).Id`, and in the AI code, with `ComboActionInfo as ComboActionInfo`.

I'll read `Info.Id` directly and keep the comparison logic identical. This needs the declared types of these `Info` fields to expose `Id`. That probably means adjusting the info types in files that still need a look, and the build has to confirm it. A test should check that buying the product shown in either banner still triggers `OnSetHistory`. It should also check that when the banner reports inactive, the product is removed and the page is laid out again.